The shadow code reads its settings through raw integer casts of CSS property IDs (offset, angle, transparency, colour, size) instead of through the style's own shadow property identifiers. The style layer is being reworked toward named per-property identifiers, for example bar-code colour now comes from the text-colour property. Shadow lookups should use the same identifiers so shadows keep rendering with the right distance, angle, colour and size.

Right now the shadow-parameter builder pulls each value with GetPropValue((int)CSSPropertyID.X, context). That covers ShadowOffset as a LengthAbs, ShadowAngle and ShadowSize as floats, ShadowTransparency as a float percentage, and ShadowColor as a WPF Color. The style code elsewhere is moving to named property constants on Style. The bar-code renderer, for instance, now reads Style.c_propTextColor instead of a C1StyleEnum value. So this casting is the odd one out. It also only works if the CSS enum values line up with the style's property indices, and I'd rather not rely on that. I'll switch to Style.c_propShadowDistance, c_propShadowAngle, c_propShadowTransparency, c_propShadowColor and c_propShadowSize. I'm not mapping CSS IDs through a translation table, because the style already owns these identifiers.

The arithmetic stays the same. A null distance still gives DistancePx of 0, otherwise it goes through Document.FromRU. Alpha is still 255·(100−transparency)/100, rounded. SizeKoef is still Size/100. The unboxing casts to float and Color will throw if the new identifiers return other types, so I need to check that their registered types match. I also need to check that the offset property was simply renamed to distance and still yields a LengthAbs. A test should pin down a styled shadow with a known distance, angle, 50% transparency, colour and size 100, and check DistancePx, an alpha of about 128, the RGB values, and a SizeKoef of 1.0. A second case should cover the unset distance giving 0.